The manipulation delta handler and the pixel-to-percentage helper in this slider control carry redundant local copies, and the bounds check mixes the copy with the original property. I want that readability noise tidied without changing behaviour: deltas still ignored outside the control's height, and the same percentage results, including at zero height.

Tracker_Affine2DManipulationDelta copies e.ManipulationOrigin into l_oPosition and then tests l_oPosition.Y < 0 on one side and e.ManipulationOrigin.Y > this.ActualHeight on the other. The local is used nowhere else, so the mixed form only makes the reader check that both refer to the same point. Since Point is a value type, the copy and the property read give the same Y. I'll read e.ManipulationOrigin directly in both comparisons and drop the local along with the stray blank line. The check keeps its exact bounds: strict < 0 and strict > ActualHeight, so an origin sitting exactly at 0 or at ActualHeight still passes through.

GetPourcentagePixel does the same with l_dPixels, a plain alias of p_dPixels. I'll use the parameter directly and drop the redundant parentheses around l_dHeight. The arithmetic must stay as *100, divide by half-height, /100, so results match to the bit, including ±Infinity or NaN at ActualHeight 0, which the existing comment says CoerceValue handles. Sibling cleanups elsewhere follow the same no-behaviour-change spirit. A test should pin the boundary origins and 50 px at height 200 giving 0.5.